The settings panel for the Querx PT100 temperature source stretches its field grid to fill the whole panel. The labelled fields (Host, Port, Register, Offset, Multiplier, Additive, Interval) should sit compactly at the top at their natural height, not spread out.

Right now the TableLayoutPanel holding the seven label/field pairs uses Dock = DockStyle.Fill with two columns. Fill makes the table take the whole client area of its parent. Depending on how the row styles are set up, that probably spreads the rows out or leaves odd gaps when the settings area is taller than the fields need. The file-based data source builds its three-column table the same way, so I want both to behave alike. Docking to the top with AutoSize = true makes the table take the height of its rows and stay at the top edge. I prefer that over tuning row styles or putting a fixed height on the table, because it adapts on its own if fields are added later.

Width still follows the parent, because Top docking stretches the table horizontally, so the field columns keep their current widths. Something I still need to check is whether any sibling control is docked Fill in the same parent. Z-order decides which docked control gets laid out first, so a reorder could make that control overlap the table. A manual check, or a layout test, should confirm that the table's height equals the sum of its rows, that it starts at the top, and that it does not grow when the host is resized taller.